Two play tests carry redundant or misplaced statements that make them harder to read and trust. The jump-boots test clears the same map cell both before and after walking onto the target tile. The Darksider shooting test applies a level-specific Y override through a shared line after the Select, and it deactivates the enemy at the end with no clear need. The tests should state each setup step once, at the point where it applies.

In the jump-boots test, the code sets HasJumpBoots, then writes "0" to G.Map()(59, 44, 0), calls WalkOnto(G, ";"), and writes "0" to the same cell again before yielding. The first write looks redundant. The cell is reset right after the walk either way, so I'll keep only the write that follows WalkOnto. I should still confirm that WalkOnto doesn't depend on that cell already being cleared before it runs.

In the Darksider loop, every level creates Enemies(0) inside a Select Case. After the Select, a shared line sets Y to 876 when Level is 4, using If(Level = 4, 876, Enemies(0).Y), and leaves Y unchanged otherwise. I'll move that assignment into Case 4 itself so the setup for each level lives in one place, which removes the conditional no-op on the other levels. Behaviour stays the same: level 4 still starts at Y 876, and `From` is still captured after the override. The final Enemies(0).Activated = False after the loop appears to be cleanup that nothing in these lines reads afterwards, so I'll drop it. Whether any later test relies on it still needs a look. The existing assertions on position and shot activation should keep passing unchanged.